The service helper is cluttered with dead code. SetAccess declares its locals at the top of the method, sets them to null, and only assigns them later. OnStart copies the caught exception into an outer variable that nothing else reads. This makes the code harder to read and review. The methods should be tidied so each variable is declared where it is first used, with behaviour left unchanged.

In SetAccess, sTempBase, assemblyName and commonAppData are each declared and then set to null before they ever get a real value. commonAppData comes from Environment.GetFolderPath for CommonApplicationData, and sTempBase is built from it right away. assemblyName is only set from Assembly.GetExecutingAssembly().GetName().Name later, next to the code that picks folderName. Those null assignments are pure noise. I'll declare each variable at the point it is first assigned. That keeps the path building and the folder-name fallback to serviceName exactly as they are. I keep the existing comments, since they explain the separator check and the folder layout.

In OnStart, the catch copies its exception into an outer ex variable that nothing reads afterwards. The simpler fix is to name the catch variable ex and log through it directly. The message passed to LogError stays the same, and a bad MaxLogFileSize setting still leaves MaxSize unchanged. The catch is a plain catch with no filter and no rethrow, so dropping the outer variable cannot change control flow. I'm doing the same cleanup in BackupFileWatch so both files stay consistent. No behaviour changes, so there is nothing new to test beyond checking that it compiles. An existing test, if there is one, could confirm that a non-numeric MaxLogFileSize is still logged.